The code that finds a level definition from its name and that seeds persistent per-level records is hard to read. It uses meaningless local names such as `index`, `a` and `b` for folder, thread and entry, `a` for a level definition, and `theObject` for a looked-up record. A reader has to keep working out what each one is. The same cleanup is under way in the level manager. The wanted result is names that say what they hold, with no change in behaviour, so the level lookup and save logic is easier to maintain.

Today the name-to-definition helper takes the first letter of the name and finds its position in `alphabetLetters`. It then parses the second and third space-separated parts as integers, logs all three, and indexes `levelFolders`, `levelThreads` and `levelEntries` with them. The locals are `index`, `a` and `b`, which say nothing about the folder/thread/entry meaning that the comment above them already explains. The fill routine loops over every entry and calls the variable holding its def `a`. The record lookup calls the result of its ordinal name match `theObject`. None of this is wrong. It is just opaque, and it clashes with the descriptive naming the level manager is moving to (`levelDef`, `availableLevels`).

I rename only: `folder`, `thread` and `entry` in the lookup, `levelDef` in the fill loop, and `existingRecord` for the lookup result. I also update the comment that mentions `a.name`, so it doesn't point at a name that no longer exists. I could restructure more, for example splitting the name once instead of twice, or guarding against a null def. I'm leaving that alone on purpose: this pass should not change behaviour, including the documented exceptions for short, non-numeric or unknown-letter names and for null defs.

The Debug.Log output keeps the same numbers, format and order. Nothing outside these methods refers to the locals, so no callers need to change. A test only needs to confirm that behaviour is the same. A name of three space-separated parts, such as a letter followed by "1 2", still resolves to folder/thread/entry. A repeated fill still adds no duplicate records and leaves existing camera values in place.